In the hero inventory screens, the portrait icon for an owned hero is an empty subclass of the portrait base class. It does not show the hero's picture, its level, or whether it is selected. The icon should show the illustration of the costume the hero is wearing and its level as "Lv.N". It should also show or hide a selection mark, so players can tell their heroes apart and see which one they picked.

Right now PortraitIconAsPlayerInven adds nothing to PortraitIconBase, so any display work falls to whatever the base class does. I'll override UpdateDisplay(InventoryDataBase). It calls the base first, then casts the item to InventoryCreatureData and returns early if the cast fails. When it succeeds, it sets dataID to the creature's dataId and points uiCreatureIlust at the PlayerIcon atlas and sprite for creature.iconName. I'm assuming iconName reflects the worn costume, which I should still confirm. The level and selection go through the overridable UpdateDisplayAtLevel and UpdateDisplayAtSelect, so callers can refresh them alone. This follows the gacha and costume icons, which likewise call the base and then fill their own fields.

The label and mark are serialized fields, so the prefab needs uiLevelLabel and uiSelectMark wired up, or these calls will probably throw. A fresh display of a creature always resets selection to false. A test should check the "Lv.{n}" text, that isSelected matches the mark's active state, and that a non-creature item leaves the icon untouched after the base call.